When a signed-in player restores their cloud save on another device, the day they last took the daily bonus does not come with it. Their bonus grade is restored, but the last-taken day stays at the new device's default. They can then take the bonus again, or the streak goes wrong. Restoring from the cloud should bring back that day along with the rest of the progress.

In both cloud-loading paths, the code reads the daily bonus data from the save, sets the grade, logs "db day set to", and then saves UserData. The supersale flag is also parsed in one of the paths. The last-taken value, dailyBonusLastTakenData, is available in both paths but is never written to UserData.instance.dailyBonusLastTaken. On a fresh device, UserData.Init leaves that field at its default, and a cloud restore keeps it there. I plan to fix both paths the same way the supersale flag is handled: parse the string into a DateTime and assign it before Save(). If the string does not parse, TryParse yields DateTime's default. That matches what a fresh device already has, so there is no new failure case. I also need to check that the value written to the cloud round-trips through DateTime.TryParse. If the write side formats it in a way TryParse cannot read back, the restore would still silently come out empty.

I'll add a test to SocialTests. It signs in to vk as 210002, sets a known last-taken time, and records a level result. It then saves and waits for files to appear in the cloud folder. Next it clears the field, as a new process would, and boots a second data path with the same social user. It signs in through the auth window and picks the cloud save in CloudWindowController. Finally it asserts that the exact DateTime comes back.